When a command is restricted by an ACL group, calling it through one of its aliases skips the check, and anyone can run it. An alias should get exactly the same permission decision as the command it names, before and after login or logout.

Right now DoesUserHaveAccessToCommand takes the raw string the player typed. It collects the groups whose Commands contain it, and it separately asks CommandHandler.Find for ACLRequired. Groups list commands by their real name, so an alias like "r" matches no group. If the attribute also leaves ACLRequired unset, nothing restricts it and the method returns true. The fix is to resolve the alias first. I call Find once, take the command's Command name, and fall back to the typed string when Find returns null. That resolved name is what goes into the group lookup, and ACLRequired comes from the same result. I prefer this to making group config list aliases, which would break whenever an alias is added.

For a test, the test script's "restricted" command gets Alias = "r". The login test should check that "r" is refused before login and runs after login, just like "restricted" does. Unknown command names should still pass through and behave as before.